Three main-menu journeys have no end-to-end test, and at least two of them do not work today. The outfits page is never set up by the characters page. It shows nothing when opened. Buying an outfit neither refreshes the page nor shows its celebration. A league week's reward summary also probably counts the default theme twice. I want tests that walk each journey as a player would: claim, buy and wear a rank-unlocked outfit; buy and download a theme on the travel map, then start the trip; see a league score and claim the week's prize. I also want fixes for whatever they expose.

Right now the characters tab only drives the carousel, rank bar and buy/play buttons. It holds no reference to an outfits page, so nothing calls its Initialize and nothing listens to its OutfitChanged event. On the outfits side, TabShown is empty, so opening the page builds no rows. The purchase path saves the settings after equipping and then stops. The equipped marker stays stale and no OutfitUnlockedView appears. I want the characters tab to own a MainMenuOutfits, initialize it, and apply and save the outfit when it changes. It should also refresh the outfits button from UpdateUI. TabShown should rebuild the rows for the character selected in GameStateMainMenu, and a purchase should set EquipClicked, refresh the UI and push the celebration overlay. Outfit cards copy the character's prefab, so GamePlayerSkinner needs to keep that prefab as the definition's OutfitSkin. CharacterAnimationDatabase's menu database has to be serialized so copies carry it.

For the outfit test, I raise medals until GetRank reports at least 2. Then I assert that the second row's outfit has MinimumRank 3 and is claimed. I assert IsClaimed directly instead of reasoning about how rank and MinimumRank line up, so the test states exactly what the page relies on. I give 5000 coins and tap the row's OutfitBuy. I expect the price deducted, the outfit worn, the overlay up, and the equipped pivot on after closing it. Tapping OutfitEquip should then move the character to the third row's outfit. The skin model's outfit changer should hold that outfit, and the second row's marker should go off. The tab has to be shown through menu.tabs.ShowTab so that TabShown runs.

The travel test needs a theme server. The downloader probably reads THEME_SERVER_DIR, so I point it at a fresh temp directory. I copy the test's Resources tree into the Rio bundle path, built from ThemeAssetDownloader.GetThemeFileName, so the downloaded bundle holds usable assets. I max out travel progress with InvokeProgress and give exactly 20000 coins. I assert ownership and zero coins after the buy, which pins the price the test expects. I tap the dot's own buttons rather than finding them by name, because a destroyed first instance of the dot still stands by name in the hierarchy. Tapping by name could hit the wrong object. After ThemeDownload the downloader should report Rio as downloaded. The travel button should bring up ThemeLoadingView shortly after, within 0.2 seconds of play.

For the league, I sign in through the tournament tab's second page and submit 1234. Back on the first page, the scoreboard grid should show one row with Language.FormatNumber(1234). Then I end the period on the game server and submit again so the client fetches results. The tournamentEnded panel must be active. Its total coins should equal the placement prize for the default theme's board: tier 0 of the league type's prizes, indexed by Place minus one. Claiming should show TournamentEndedView and add exactly that prize.

That total is where I expect a bug. TournamentEndedMenu walks ThemesOwned and adds a result item for each theme it recognises, and the default theme is probably among the owned themes. The default board's result is probably also added elsewhere. In that case the total would count it twice and fail the equality. I'll skip ThemeManager.DefaultTheme in that loop rather than de-duplicating afterwards. The loop is the one place that decides which themes contribute, so the skip belongs there, though the other path that adds the default still needs a look.

The risks are ordering and timing. Each Player.Run has to give coroutines, downloads and server calls time to finish. The temp server directory should be unique per run so copies never collide. All three tests start from BootToMainMenu so they stay independent.